Leader island portraits ignore the island's flipped setting. An island marked as flipped should show its leader portrait mirrored horizontally, but the portrait always appears unflipped. This includes after the delayed swap to the dialog picture. Flipped islands should face the intended direction.

Right now the coroutine in LeaderIsland sets the Portrait sprite through ScreenUtil.SetSprite and then greys it out when IsLocked is true. After waiting `duration` it loads model.LeaderPictureDialog from the model.BundleID bundle with "LeadersBosses" and greys it again in the callback. Nothing in either path reads Flipped. So the portrait keeps whatever FlipX value it already had, and the island's flipped flag has no visible effect on it.

The fix is to set Portrait.FlipX = Flipped in both places: right after the first SetSprite, and inside the callback of the asynchronous load, next to the grey-shader logic. The callback needs it too. The dialog sprite arrives later, and applying FlipX only once up front could be undone when the sprite is replaced, though I'd want to confirm how the sprite component handles that. Setting it explicitly both times also resets FlipX to false when Flipped is false, which matters if islands are reused. A test should check that FlipX equals Flipped after the initial sprite and again after the dialog sprite loads, for both locked and unlocked islands.